When the classroom mode starts from a pack that has decoded, its first model should appear and its background music should play. Nothing checks today that both happen, so the classroom can come up silent or without its model and no one notices. I want that behaviour pinned down so it stays that way.

StartLormeTec is a coroutine that takes the pack's path. It probably reads the classroom data from m_LormeTecData, builds the first entry of m_ModelDatas under m_Actor, and hands m_BGM to the private m_BGMPlayer. None of the tests in this file drive it, so I add one.

The test opens a marked pack of 300 zero bytes. It does not run the real decoding. Instead it writes a LormeTecData onto the manager through reflection, because the property has no public setter. That data holds a five-second clip, an empty BornEffData, and a single Heart model. I give BornEffData a value because the start probably reads it, and a null there would stop the coroutine before the music starts. I then start the coroutine on the manager and run the player loop for 30 frames. That should give the model time to load and the music time to start.

The test pins down three things. A BaseAvatar exists under m_Actor. The m_BGMPlayer field, read by reflection, holds exactly data.m_BGM. And that player is playing. Comparing the clip by identity shows the configured clip is the one playing, not some other sound.